The daily-plan inform line for work places breaks when one of the requested recruiters has no work days in the current week or month window. Today that recruiter's lagging percentage is computed by dividing by a zero work-day count, so the whole request fails. Such a recruiter should instead show 0 lagging for both week and month, and the rest of the line should still be returned.

In RecruitersDailyPlanController, LaggingBehindBeforeWeek and LaggingBehindBeforeMonth are built per recruiter id and keyed by the responsible's FullName. Each value is the count of daily plans below PlanValue, times 100, integer-divided by that recruiter's entries in workDaysCurWeekBefore or workDaysCurMonth. The comment next to it already admits that a recruiter with no work days in the window divides by zero. A newly added recruiter with a plan but no work-day rows triggers exactly this. I check the work-day count first and return 0 when it is zero. I prefer that to clamping the divisor to 1, because clamping could report a nonzero percentage with no work days behind it. The other documented limits, truncation and name collisions, are separate problems and I leave them alone. The comments should now state that no work days gives 0.

For the test I seed an active employee, a WorkPlace for them, and a RecruitersDailyPlan for today where PlanDailyValue 4 is below PlanValue 5, but no work days. The lagging count is therefore nonzero while the divisor is zero. The test posts the id to GetInformLineForWorkPlaceRoute and asserts that both the week and month entries for that name are 0.